In the main form, clicking "Save HEX file" and "Clear memory" does nothing. Saving should export the imported program as a valid HEX file and report "HEX file exported..." in the status bar. Clearing should empty the program memory, EEPROM and config data files. Both buttons are core to the workflow, and both behaviours should be covered by form tests so they cannot break silently again.

In Form1, ButtonSaveHexFile_Click and ButtonClearMem_Click are written as ordinary private subs taking sender and an EventArgs, but neither carries a Handles clause. Unless something in the designer wires them with AddHandler, which I should still check, nothing connects them to the buttons' Click events, so a click runs no code. The handler bodies look complete: one opens a SaveFileDialog and writes through a StreamWriter, the other clears program memory. The simplest fix is to add Handles ButtonSaveHexFile.Click and Handles ButtonClearMem.Click to the existing methods. That matches how WinForms VB normally attaches handlers, and it is better than adding AddHandler calls in the constructor, which could end up duplicated if the designer is regenerated.

The tests in FormTests drive the real UI through Ui.Run and PerformClick. For saving, I import a HEX file, answer the dialog with a temp path, and check the status text. I also check that the saved file passes ValidateHEXFile with result 1 and that its lines contain the input's lines. One edge case: the save path pads the 8-byte record at address 0 to 16 bytes, so I leave the ":08" lines out of that subset comparison. For clearing, I import first so the data files have content, click the button, and assert that progmem.txt, eedata.txt and config.txt each have length 0.